Under Mono, deleting a folder from the tree, or emptying the Trash Box, leaves the tree with no selected node. On Windows the parent becomes selected. The app then has no current folder to rebuild the message list from. Deletion and emptying the trash should leave the parent (or the Trash Box) selected on both platforms.

In the folder delete handler I call deleteNode on treeView1.SelectedNode, then clear and refill DbExDataMd1 and the second table before the list is rebuilt. The code after deletion assumes some node is still selected. Windows moves the selection to the parent when the selected node is removed, but Mono's TreeView leaves SelectedNode as Nothing. The trash-emptying loop, which removes _nodeTrash.Nodes(0) until none are left, has the same problem when a child of the trash was selected.

Once the node is removed its Parent can no longer be relied on, so I capture it first. After removal I assign it only if SelectedNode is Nothing, which leaves the Windows behaviour untouched. For the trash I fall back to _nodeTrash. A top-level folder has a Nothing parent, so that case probably stays unselected; I need to check whether that can happen. A test should delete a selected subfolder and then a folder inside the trash, and assert that a node is still selected afterwards.